The backup settings page no longer matches the refusal reasons that the disk backup planner returns. The refusal names were renamed to TargetNotUsable, TargetInsideLibrary and NotEnoughSpace, so the page needs updating to use them. A user whose backup is refused should see the correct explanation, including the space figures when the target is too small.

BackupRefusalText in SettingsBackup maps a DiskBackupPlan.Refusal to a localized message. It still switches on PathIsNotWritable, InsideLibrary and DoesNotFit. The backup service now returns TargetInsideLibrary when the target sits under a source root. It returns TargetNotUsable when Directory.CreateDirectory on the target throws. Its space check also appears to use the new NotEnoughSpace name. The old case labels will probably stop compiling once the enum changes. I only need to rename the three labels. The message keys stay as they are: Settings_PathNotCreatable, Settings_DiskBackupInsideLibrary, and Settings_DiskBackupNoSpace with plan.Bytes and plan.AvailableBytes formatted by ByteSize.Format. NothingToBackUp and the fallback branch are unchanged. This matches the renaming done in SettingsLibrary for RootRelocationRefusal.

I keep the fallback to Settings_PathNotCreatable, so an unmapped value still shows a reasonable message. The risk is that a future refusal gets silently shown under the wrong text, so it is worth checking that every DiskBackupRefusal member has its own case. A test should map each refusal to its expected key, including the formatted byte arguments for NotEnoughSpace.